The `progress<T>()` method of `ParadigmMLLeafRowSet` wraps every `Convert.ChangeType` result in a redundant `(object)` cast before casting to `T`. This is noise that makes the conversions harder to read. The method should read cleanly and keep exactly the same behavior.

`progress<T>()` reads the "test" entry from `_data`. For "count" it converts `getRows().count` to `T`. For "sum" and "max" it converts the sum or max of the named column. For any other test it keeps the converted 0. Each conversion is written as `(T)((object)Convert.ChangeType(...))`. `Convert.ChangeType` already returns `object`, so the inner cast to `object` does nothing, and a plain unboxing cast to `T` is all that is needed.

I'm only removing the extra cast at the four sites. The branch logic, the zero default and the lookups into `_data` stay as they are. Nothing outside this method should need to change. A test should confirm that count, sum, max and an unknown test still return the same values, including the 0 default, for a couple of numeric `T` such as int and double.